Cloning a double-deck screen in the process flow diagram leaves the copy sharing its over-top-size and over-lower-size moisture and fraction values with the original. Editing one then silently changes the other. Each clone needs its own independent copies of these four values.

Right now ScreenDoubleDeck's CloneInternals only calls the base implementation. The copy comes in as a shallow copy, so the four ValueAndPercentage fields (overTopSizeMoisture, overTopSizeFraction, overLowerSizeMoisture, overLowerSizeFraction) still point at the same instances as the source. ValueAndPercentage is a reference type and is probably mutable, so a change to the moisture or fraction on one screen shows up on its clone. The fix belongs in this override, after the base call: cast shallowCopy to ScreenDoubleDeck and give it fresh clones of each field.

Any of these fields could be null on a partly configured object, so I'll use a small private static helper that returns null for null and otherwise calls Clone and casts the result. That keeps the four assignments uniform. resetNontransferableData doesn't seem to apply to these values. A test should clone a screen, change each of the four values on the copy, and assert the original is unchanged. It should also clone with null fields and check that nothing throws.